The VallaRo SOAP client's event-based async calls are incomplete and inconsistent. Calling GetAuthorizationSendEmailAsync with just the auth forwards to an overload that takes a userState, and that overload has no body yet. So callers can neither start the call nor tell overlapping calls apart, and no completion ever reaches them. The completion plumbing for the other operations also stores handlers under unclear names, which makes it hard to follow. Every Async method should start its call, pass the userState through, and raise its matching Completed event with the result, error and cancelled flag.

Today the one-argument GetAuthorizationSendEmailAsync calls this.GetAuthorizationSendEmailAsync(paramAuth, null), but the two-argument overload it relies on is missing. So is a completion callback that turns the InvokeCompletedEventArgs into GetAuthorizationSendEmailCompletedEventArgs. I'll follow the pattern the sibling operations already use. The userState overload lazily creates GetAuthorizationSendEmailOperationCompleted as a SendOrPostCallback pointing at OnGetAuthorizationSendEmailOperationCompleted. It then calls InvokeAsync with "GetAuthorizationSendEmail", the auth, that callback and the userState. The callback forwards Results, Error, Cancelled and UserState unchanged.

The other issue is naming. OnGetListElectronicInvoicesEmailOperationCompleted tests and invokes GetListElectronicInvoicesEmailCompleted directly. Its siblings instead read delegate members with opaque names like av, aw, ax and ay. I want one convention: a lower-camel field per operation, such as getListElectronicInvoicesEmailCompleted and getAuthorizationSendEmailCompleted, which the completion handlers check for null and invoke. The public Completed events probably need to add and remove through these fields. I still need to confirm that each event declaration is wired to its renamed field, or subscribers will silently get nothing. The same convention should cover the new GetElectronicInvoiceOutcomes operation being added alongside.

One edge case stays as documented: if no handler is attached, the result and any Error are dropped without notice. The null userState from the short overload also means overlapping calls can't be told apart in the handler. A test against the stub service should subscribe to a Completed event and start the Async call with a timeout guard. It should then assert that Error is null, that the typed Result carries the expected data, and, where a userState is passed, that it comes back as the same object.